The Cleanup command does not show the right state. With no solution open, or with a solution that is not under version control, it should appear greyed out. On a healthy working copy, only the main menu should offer it. When the last operation was interrupted, both menus should offer it, so users can recover the working copy from the solution's context menu as well.

In GetStatus, several branches return CommandStatus.Visible. These are the case where the base status is not Enabled, the Unversioned and UpgradeRequired states, and the Versioned state when the command is not the main-menu one. Visible does not give the greyed-out result wanted for these cases, so I return CommandStatus.Disabled instead. The rest stays as it is. CleanupRequired is still Enabled for both menus, Versioned is still Enabled for the main menu, and unknown states still throw. I considered Invisible, but the main-menu item should stay on screen and simply be unavailable. The context menu is expected to hide Cleanup on a versioned copy. Probably the context-menu path turns a disabled entry into a hidden one, but I still need to check that.

CleanupRequired only matters if the worker actually reports that an interrupted operation left work pending. That detection is being changed next to this, and I still need to look at how it feeds WcRootPathState. A test should pin down each case. With no solution or an unversioned solution, Cleanup is Disabled. On a working copy, the main menu item is Enabled and the context item is Invisible. With a pending work-queue item, both are Enabled. After running the cleanup, the context item is hidden again and Tortoise gets the expected cleanup command.